In StoryNPCfactory, the loops that walk monsterData.npcExamples and monsterData.monsterExamples use a counter named `num`. That name reads like a quantity, not a position. Rename it to the conventional `i` for readability, keeping behaviour exactly the same.

Each of the two loops counts from zero while the index is less than the list's Count. It reads the entry at that index and passes it to LevelManger's AddNpc or AddMon when m_localModelId contains the entry's guid. Both loops name the counter `num`, which suggests a total rather than an index and makes the indexing lines slightly harder to read. This is purely a naming issue. Bounds, the null checks on each list, and the guid test stay as they are.

I'm renaming to `i` and not rewriting as foreach, because the indexed form is what the code already uses and a rename cannot change iteration behaviour. The same file, and probably other files in the project, may use the same counter pattern, so those loops still need a look for consistency. No new test is needed. Existing coverage of NPC and monster spawning, if there is any, should still pass unchanged, and the code should compile with no shadowing of an outer `i`.